The shop screen no longer builds against the updated game controller and reward popup. Adding to the player's currency now takes four amounts instead of three, and the daily-bonus type for supplies has a new member name. Until the shop catches up, nothing that depends on it compiles. The shop's rewards should behave as they do today. Watching an ad for supplies grants the remote-configured amount, or 10 when none is set. Watching an ad for coins grants 1000 coins. Paid supply and coin purchases grant the bought quantity. In every case the new fourth amount is left at zero, and the correct reward popup still appears.

In UIShop, the reward-video handler credits supplies through meGameController.UpdateCurrencyAndUI(0, 0, amount). The amount is suppliesOnWatchVideoFirebase when it is positive, otherwise 10. The handler then opens ShowGeneralRewardPopUp with entry 11 of popUpDataList and UIDailyBonusType.SUPPLIES. For id 3 it credits 1000 coins. The supply branch of the purchase validation and ValidateCoinPurchase also call the three-argument form. All of these are callers of an API whose shape has moved.

The controller's currency methods now take a fourth amount. The new pre-level screen already calls UseCurrency(0, 0, _PerGameSupplyCost, 0). The bonus enum exposes SUPPLY where this file still says SUPPLIES, which probably lines up with the SUPPLY naming used by UIShopCard.ShopCurrencyType. So every call here is a compile error rather than a behaviour bug. I'm not sure what the fourth slot represents, and I don't need to be. None of these rewards grant it, so it should be an explicit zero.

I'll pass 0 in the fourth position at each call site rather than give the controller an optional parameter or a three-argument overload. The other updated callers already spell out all four amounts. An overload would leave two ways to do the same thing, and it could quietly hide a future caller that forgets the new currency. The argument order stays coins first and supplies third, exactly as before, so no amounts shift position. The popup calls keep their index 11, title, description and amounts. Only the enum member name changes, and the COINS case stays as it is.

Other callers of UpdateCurrencyAndUI and of UIDailyBonusType.SUPPLIES elsewhere in the project probably need the same treatment, and that still needs a search. For testing, I want to check the totals after each path. A supplies ad with a positive remote value should add exactly that value. One with zero or a negative value should add 10. The coins ad should add 1000 coins, and supply and coin purchases should add the quantity to the right currency. In every case the fourth currency should stay unchanged, and the reward popup should show the supply or coin icon with the same amount.